Filtering works by state or work type, and filtering device inspection results by result status, relies on casting the enum columns and parameters to integers inside the query. This makes the filters depend on the enums being stored as plain integers. If the column mapping is anything else, the filters can break or match the wrong rows. The filters should compare enum values directly, so they follow whatever mapping EF Core has for those properties. The count, paged list and detailed query paths for works must all give the same results, and the inspection-result count and list must too.

Today EfCoreWorkRepository filters with WhereIf(state.HasValue, x => (int)x.State == (int)state!). The work-type filter has the same shape. The pattern appears in three places: the count query, the paged list that orders by CreationTime, and the query that later loads details to read CurrentVersion. The device-inspection repository does the same thing with nullable ints, (int?)x.ResultStatus == (int?)resultStatus. Casting the column inside the expression tree tells EF Core to treat it as a raw integer instead of as the mapped enum property. If a value converter is ever set for these properties, for example storing them as strings, the cast probably either fails to translate or compares against the wrong representation. Even with integer storage, the cast does nothing except hide the column's real type from the provider.

The fix is to compare the enum property directly against the nullable parameter: x.State == state, x.WorkType == workType, x.ResultStatus == resultStatus. Comparing a non-nullable enum to a nullable one is a lifted comparison that EF Core handles, and the WhereIf guard still applies the predicate only when a value is present. That means a null parameter still adds no filter at all. Dropping the null-forgiving operator also removes the conversion on a Nullable that would throw if the guard were ever bypassed. I considered keeping the casts and adjusting the column mapping instead, but direct comparison is simpler and stays correct under any mapping. I'll change all three work queries together so they stay consistent, and update the inspection-result count and list queries the same way.

Tests should cover these cases. Filtering by a specific state or work type returns only matching works, with equal totals from the count and list paths. Passing null returns everything. The detailed query path applies the same filters. A result-status filter on inspection results matches only rows with that status, and passing null leaves the results unfiltered.